When GSTR1A advance-tax-adjustment data (ATADJ and ATADJA) is imported and something fails partway, the database is left half-changed. In non-append mode the earlier rows in formgstr1taxpaid or formgstr1taxpaidamedment are deleted first, except those flagged 'U'. If an insert then fails, the user loses the old data and gets only part of the new data, while the import just reports an ATADJ or ATADJA error. Each of the four ATADJ/ATADJA import routines should apply all of its changes or none of them, so a failed import leaves the previous data exactly as it was.

All four routines work the same way: ImpGSTR1Aatadjold, ImpGSTR1AatadjWithDP, ImpGSTR1Aatadjaold and ImpGSTR1AatadjaWithDP. Each builds a working DataTable and then looks up the header id with an ExecuteScalar on the FormName "GSTR1A". If AppendON is false, it deletes existing rows for that Gstr1Id whose ctlUploadFlag is not 'U' or is NULL. It then loops and inserts rows. Any exception goes to a catch block that calls Logger.DBError, appends "ATADJ," or "ATADJA," to strError and returns false.

The problem is that every statement runs on cnGST in autocommit mode. The delete is committed immediately, and so is each insert. An exception anywhere after the delete, such as a bad value in one row, a constraint violation or a dropped connection, leaves the table in a mixed state. The old data is gone and only some of the new rows are in. The false return tells the caller something failed, but nothing undoes the work already done.

The simplest fix that fits the existing structure is one MySqlTransaction per routine. I declare it as null before the try so the catch can see it. I begin it on cnGST right after the header id lookup and before the AppendON delete, commit it just before return true, and roll it back in the catch. I start it after the header lookup because the unit that must be atomic is the delete plus inserts. Leaving the lookup outside keeps that step as it is today. Wrapping the whole import at the caller level is not an option here, because each routine already opens its own scope, reports its own error tag and returns its own result.

In the catch, the null check covers a failure before the transaction begins, for example in building the DataTable or in the header lookup. The rollback sits in its own try/catch that swallows errors. If the connection has already died, a failing Rollback must not replace the original exception that Logger.DBError is about to log, and must not skip adding to strError. I still need to check whether any of these loops has an early return or continue that leaves the try without reaching Commit. A return path like that would leave the transaction open on cnGST.

One thing to confirm is how the commands inside the transaction relate to it. They are created as new MySqlCommand(..., cnGST) and are not given tx explicitly. MySQL transactions are per connection, so the connector probably enlists them implicitly. I should check that the connector version in use does not reject commands whose Transaction is unset while one is active. If it does, each command in these four routines would also need tx assigned. Nothing outside these methods should need to change, because the signatures and return values stay the same.

A test should cover both modes and pin down several outcomes. First, seed formgstr1taxpaid with rows flagged 'U' and others not flagged, then run ImpGSTR1AatadjWithDP with AppendON false and input whose later row forces an insert failure. Afterwards the table must match the seeded state, the call must return false, and strError must contain "ATADJ,". Second, repeat that for the ATADJA routines on formgstr1taxpaidamedment. Third, a successful import must still commit, which means the rows are visible from a separate connection. Fourth, a failure before the transaction starts must still return false without throwing from the catch.